The Companion Ops panel code is hard to read because of its cryptic local and field names: the GUI styles are `_h`, `_t`, `_b` and `_bs`, and there are locals like `z0`, `zz`, `tmp`, `vy2`, `n0`, `hh` and `oc`. Anyone editing the menu has to decode each one before changing anything. I want them renamed to descriptive names that say what each thing holds, such as the title, text, button and selected-button styles, the companion's ZDO and view, the lost companion's name, the vertical input, the panel height and the saved GUI colour. Behaviour, layout and messages must stay exactly as they are.

The Ops panel builds a list of actions in `Build`, handles releasing companions in `ReleaseAny` and `Release`, reads stick, D-pad and arrow input for selection, produces a status string, and draws everything in the OnGUI method. All of this works. The problem is that the names carry almost no meaning. `_h`, `_t`, `_b` and `_bs` are four GUIStyles. You only learn that `_h` is the gold bold heading and `_bs` is the highlighted button by reading the lazy-init block. Locals like `z0`, `zz`, `tmp`, `vy2`, `n0`, `hh` and `oc` have the same problem.

My plan is a pure rename. The fields become `_titleStyle`, `_textStyle`, `_buttonStyle` and `_selectedStyle`. `_credit` already reads fine, so it stays. The per-row ZDO captured in `Build` becomes `zdo`. The ZNetView in `ReleaseAny` becomes `view`. The out variable holding the lost companion's name in `Release` becomes `lostName`. The combined stick, D-pad and arrow value becomes `vertical`. The stored name in `Status` becomes `storedName`, the panel height `height`, and the saved `GUI.color` `oldColor`. In `ReleaseAny` I keep `z` for the ZDO, since it is short-lived and paired right away with `SkaldPerms.IsOwner`.

I considered going further, for example wrapping the style setup in a helper or bundling the styles into a small class. The lazy-init block already has a clear comment explaining why it runs inside OnGUI. Restructuring it would make the change harder to review as behaviour-neutral. Keeping it to renames means every edited line is obviously the same logic.

There are a few places where a rename could quietly change meaning, so I need to watch them. The delegates in `Build` capture `zdo` by closure. The "Follow me", "Stay here" and "Go home" lambdas must all refer to the renamed variable, and all three must keep the `?.` null-conditional calls, because the comment notes the capture may be null. In `ReleaseAny`, the final `view.Destroy()` after `Close()` must still use the same ZNetView that the ZDO came from.

The selection math must still read the renamed input variable in every spot: the D-pad override, the arrow-key override, the `Mathf.Abs(...) > 0.5f` threshold, and both the `_myPage` modulo-4 branch and the `_sel` increment. In the draw code, the height variable feeds both the panel `Rect` and the hint label on the button page (`height - 100f`). Every `on ? _bs : _b` choice must map to `_selectedStyle` and `_buttonStyle` in the same order. The "Back" button keeps the selected style.

The new names must not clash with anything already in scope. `height` and `vertical` are locals and do not shadow fields in this class as far as I can tell, but I should check the rest of the class before settling on them. Since the style fields are private, nothing outside the class should reference them, though a quick search is cheap.

There is no new behaviour to test, so the main guard is that the project compiles. Beyond that, a manual pass through the panel should confirm the result looks and acts the same:
- The title is gold and bold, and the highlighted row is gold and bold.
- The greyed admin Settings row still renders its colour tag.
- Arrow keys and the stick still wrap on the My options page.
- "Follow me" and "Stay here" still reset the action mode.
- Releasing a lost companion still reports its name in the centre message and the log.